Switching the mask shape in the texture handler leaks GPU resources. Each time a masked shape is selected, a new mask texture and shader resource view are created, and the old ones are never released. The previous mask should be freed when it is replaced, and a test should check this.

Right now, when useMask is set and shapeType is not Quad, the handler loads a new Texture2D from maskPathDict[shapeType] and wraps it in a new ShaderResourceView. Both are assigned straight over maskTexture and maskResourceView, so the earlier objects are only dropped, never disposed. Going from Hexagon to Star to Quad and back keeps adding textures that nothing releases. The simplest fix is to dispose the existing view and then the texture, each only if it is non-null, just before the new ones are created. Disposing the view first seems right because it depends on the texture. The first load has nothing to free, which the null checks cover. Switching to Quad only clears useMaskTexture and keeps the current mask, and probably that is acceptable.

For the test, I grab the Resource that the effect's maskTexture variable reports while the shape is hexagon. After switching to Star I assert that this Resource's IsDisposed is true. That pins down that replacing the mask releases the old texture.